Stopping or interrupting actions can skip some of them or throw a "collection was modified" error. This happens when stopping an action removes it from its target's active list while that list is being iterated. Every action that should be stopped must be stopped reliably, without exceptions.

In the places that walk a target's active actions in `_active` (the new-targets branch, the all-targets branch that copies `_active.Keys`, and the later loop over `actionsList`), the code iterates the live `List<CATAction>` by index. The loop body acts on each `CATAction`, and that probably stops it. Stopping likely removes the action from the same list, or adds to it through callbacks. If an element is removed at index j, the next element shifts into j and the loop skips it. Other mutations can also corrupt the walk.

The all-targets branch already guards the dictionary by copying its keys, so I apply the same pattern one level down. I snapshot each action list with `new List<CATAction>(...)` before iterating. This is cheaper to reason about than switching to reverse iteration, which would still break if callbacks insert actions. A test should stop several actions on one target and check that all of them end.